Several dialog call sites cast the value returned by GetConfig() or GetStyleConfig() to the type it already has. The casts add noise and would hide a type mismatch until runtime. They should go, with the copied-back fields and refresh behaving exactly as before.

Here, after the UpBinding1 dialog is confirmed, the result of GetConfig() is cast to MoveZJ2Config, and 注记 and 定位 are copied into param before con.Refresh(). After the FileNameNotation dialog is confirmed, the result of GetStyleConfig() is cast to CurStyleConfig, and only 定位 and cur are copied back. I expect both methods already declare those exact return types, so the casts do nothing. I still need to confirm that before dropping them. If either returns a base type, dropping the cast fails to compile, and that is the check I want. The same cleanup is worth doing at the similar places: the SuperZJ move forms, ScriptHost.FindByAssembly, t.en.Layer, and lab.Copy().

I keep the explicit variable types rather than switching to var, so the reader still sees what each dialog returns. I do not use "as", because it would turn a wrong type into a silent null. Nothing should change at runtime. The test is a clean build, plus confirming each dialog and checking that the same fields are copied back and the view refreshes.